In the bonus command code, the two window-showing methods store their constructor argument in a local named `createWindow`. That name reads like an action or a window, not the constructor data handed to `windowFactory.CreateWindow`. The names should say what the value is, so the window-opening code reads clearly and consistently across the project. Behaviour must not change.

`ShowCurrencyBonusWindow` builds a `CurrencyBonusWindowConstructor` from `bonusData.Amount`. `ShowItemBonusWindow` builds a `RetentionBonusWindowConstructor` from `Icon`. Each stores it in a local called `createWindow`, passes it to `windowFactory.CreateWindow<TWindow, TConstructor>` and calls `Show()` on the result. The name sits right next to a method also called `CreateWindow`, which makes the value look like a callback or a created window rather than the constructor payload. I will rename the local to `windowConstructor` in both methods to match its type.

I could inline the constructor into the call. The settings click handler now chains `CreateWindow<ClearDataWindow>().Show()` directly, but that call takes no argument. Here the generic call is already long, so a named local reads better. This is a pure rename inside method scope, so there are no edge cases and no callers to update. Other places that use the old local name probably deserve the same rename and still need a look. A test can only confirm that both windows still open with the same amount and icon.